The column family symbol entity still uses the old ZalteDex and RalneNix names for its namespace, its usings, its base class and its host interface. The rest of the code is moving to the BeePC naming. This file has to follow that rename so all the partial declarations and the code that references them still line up and build.

Right now ColumnFamilySymbolEnt lives in ZalteDex.ParamModel. It imports ZalteDex.ParamModel.Base, ZalteDex.ParamModel.Interface and RalneNix_ResourceLibrary.ValueEquating. It derives from RalneNixFamilySymbolEnt_Sleeve_Hoist<ColumnFamilyEnt> and implements IRalneNixHost_Column. The class is partial, and its other parts are being moved to BeePC_Model.ParamModel with BeePCFamilySymbolEnt_Sleeve_Hoist and IBeePCHost_Column. If this part keeps the old names, the compiler sees a separate class in a different namespace, and the base-class declarations do not agree. So this file gets the same rename.

The change is only a rename. The ValueEquating using now points at BeePC_ResourceLibrary.ValueEquating. Newtonsoft.Json and Autodesk.Revit.DB stay as they are, and the parameter regions do not change. I don't use a type alias or keep shims with the old names, because the whole project moves together. I still need to check whether the rest of this file's body uses any RalneNix-named helpers, such as a message box or Intersect extensions. There is no behaviour to test. A clean build, with every partial part resolving to one class, is the check.